Dragging with the mouse in the main graph view does nothing at the moment. Holding the left button and moving the pointer does not rotate the view with the rotate tools. It does not move anything with the Move tool. With the Arrow tool it neither drags the clicked object nor draws a rubber-band rectangle, and the lasso draws no outline. With no button held, the add-atom tool does not follow the pointer. Touch gestures already support these interactions, and mouse users need the same behaviour, including live size and distance feedback and the same redraw rate limit as touch.

The view already handles mouse presses: there is an OnMouseDown override that at least treats the middle button specially. It also keeps state I can reuse, namely LastMousePosition, SaveClick, SelectionRectStart, DraggingObject and IsDraggingObject, plus SelectionOverlay and the adorner layer. There is no OnMouseMove override, though, so nothing turns pointer travel into an action. Presses are recorded but never acted on while the pointer moves. Touch manipulation evidently does the equivalent work and throttles redraws with LastManipulationTime and VM.DrawTime. I want mouse dragging to behave the same way.

I'll override OnMouseMove, call the base implementation first, and bail out if the view model, its ToolStrip or GraphicsEngine.ActivePlotSpecs is missing. If the left button isn't pressed, or no press position was recorded, it is a hover. The only hover behaviour is the add-atom tool following the pointer. That call receives a point with Y flipped (ActualHeight - pt.Y), because the view model works in a bottom-up coordinate system. A zero-length delta returns early, which avoids needless redraws.

The remaining work is a switch on CurrentTool. Rotate and RotateSelection map the delta to angles so that a drag across the whole control is a full 360-degree turn, matching touch. Vertical travel goes to the first angle and horizontal to the second. I divide delta.Y by ActualWidth and delta.X by ActualHeight; that pairing looks inverted and deserves a second look against the touch code. Move passes the delta with Y negated. For Arrow, if a press started on an object (DraggingObject), I set IsDraggingObject, move the selection, and show the total distance from SaveClick divided by the plot scale. Otherwise I rebuild the four-corner rectangle from SelectionRectStart to the pointer and show its size. Here the scale goes through PixelLengthToScreenLength. The two scale conversions differ, and that is worth confirming. Lasso just appends the point. After the switch I update LastMousePosition so the next delta is incremental.

For redraws I'll reuse the touch throttle: at most once per DrawTime milliseconds, then reset LastManipulationTime. Lasso is excluded because it only touches the adorner, and redrawing the scene there would be wasted work. A caveat is that the final movement of a drag may land inside the throttle window. Mouse-up or another code path probably has to issue a final draw, and I need to check that. No other file needs changing, provided the view model methods (Rotate, Move, MoveSelection, ShowDraggingDistance, ShowRectangleSelectionSize, MouseMovedWithAddAtomTool) already exist with these signatures.

Tests should check several things. A horizontal drag equal to the control's dimension yields a full turn. Move and MoveSelection receive a Y-inverted vector. The rectangle overlay always has four corners anchored at SelectionRectStart. The lasso accumulates points without triggering Draw. Hover calls the add-atom follower only for that tool. Repeated moves within DrawTime produce a single Draw.